The missions menu no longer fits the project's shared definitions. It still reads its daily-challenge states, playfield folder, sound IDs, shop category and product IDs, popup ID and popup results from several older per-area definition holders. The other menus (revive, runners, store) are moving to one consistent set. This menu should do the same, so the project builds against a single source of truth. Behaviour must stay as it is: daily challenge display, mission skipping, buying skip packs, the confirmation popups, and the slot effects and sounds.

Right now this menu reaches into a mix of holders. It reads daily-challenge states from clProfileDef (MISSION_DR_NOT_AVALIABLE, MISSION_DR_WAITING_COMPLETION, MISSION_DR_WAITING_REWARD). It takes the parent folder for slot "bang" effects from clLayerList.LYR_PFIELD_CONSUMABLE and sound IDs from clSoundLibDef. Shop lookups use clShopDef.CURRENCY_HOME_B with SHOP_PRODUCT_MISSION_SKIPS. Popup IDs and results come from clPopupManagerDefs. The sibling menus are being pointed at clGameDefs, clGameElementDefs, clShopDefs, clCategoryConsumablesDefs and constants on clPopupManager itself. The old holders are probably being retired, so this file has to follow or the build breaks.

The daily states map one to one. Not available becomes clMissionDefs.DR_MISSION_NOT_LOADED, waiting for completion becomes DR_MISSION_ACTIVE, and completed-but-unrewarded becomes DR_MISSION_COMPLETED. I need the same mapping in three places: the switch that fills the daily slot, UpdateDailyChallengeTimeLeft, and the per-frame check that only refreshes the countdown for the two timed states. If any one of them is mapped differently, the timer or the "completed" text would drift from the slot contents. Any drState outside these cases still falls through and leaves the daily fields unchanged, and that does not change.

For the shop, every mission-skip call uses the pair clShopDefs.cSHOP_CATEGORY_CONSUMABLES and clCategoryConsumablesDefs.cSHOP_PRODUCT_MISSION_SKIPS. That covers stock, quantity, price, decrement and set. The set call already uses clCategoryConsumablesDefs.cSHOP_PRODUCT_MISSION_SKIPS_DEF.pQuantity as the pack size, so the category and product now come from the same family as that default. The price passed to mFormatValue currently goes through a (uint) cast. mGetProductPrice returns an int elsewhere in this file, so I drop the cast. That assumes mFormatValue takes an int, which I should still confirm. Coins are checked against the price before mDecCoins, so a negative price is not a practical worry here.

Popups use clPopupManager.POPUP_ID_YES_NO_A. Results become RESULT_BTN_A for yes and RESULT_BTN_B for no. That holds only if button A is the first label passed to RequestPopupYesNo. Every call here passes "yes" then "no", so the three handlers keep meaning what they did. The handlers are for buying skips, confirming a skip and requesting coin packs.

The sound and folder choices are the less mechanical part. The unified set has fewer sounds, so both slide-in sounds (top menu and menu) become clGameDefs.cSOUND_WHOOSH_IN. The skip scale-out becomes cSOUND_WHOOSH_OUT, and the skip bang becomes cSOUND_MENU_BANG. That matches what the runners menu uses for its own swoosh. The slot bang effect is a particle, so I parent it under clGameElementDefs.cGAME_ELEMENT_PARTICLE, the same as the revive, runners and store menus now do. I could look for a dedicated consumables folder in the new set, but keeping particles in one folder makes draw order match across menus. The comment that calls this the consumable layer folder probably wants a look afterward.

To check this, the project must first compile with no remaining references to the old holders in this file. Then I would test in play. Each daily state should show the right slot text and timer. Skipping with stock left should take exactly one skip and play the whoosh and then the bang. With no stock and enough coins, buying should charge once, set the stock to the pack quantity and save. With too few coins, the "not enough coins!" popup should appear, and answering yes should request the coin-pack popup. Answering no in any popup should do nothing. The slot bang particle should draw in the particle folder above the menu.